The survey module no longer builds against the current shared framework. The hour-entry screen for a survey still refers to framework types under the old `Core.Synergy` and `Core.App` namespaces. It also opens the request card in a mode that the Request module probably no longer provides. The other survey screens are being brought in line at the same time. The hour-entry screen must compile again, and it must keep behaving as before. Adding an hour entry from a survey should still open a new request card prefilled with the survey's date, project, account and description.

`SurveyHourEntryViewModel` depends on framework types through fully qualified `Core.` names. These are `Core.Synergy.Interfaces.IApplicationInfo` for the app-info field and constructor argument, and `Core.App.Controls.ViewModels.TitlebarViewModel` for the titlebar. It also uses `Core.Synergy.DataModels.DataType` on every `RequestProperty` it builds, and `Core.App.Controls.BaseCellModel` in the `Cell_CellTapped` handler. The neighbouring survey files already import `CyveTix.App.*` and `CyveTix.Synergy.*`, so the framework now lives under the `CyveTix` root. These `Core.` references are probably why this file fails to build.

My fix is to point each qualified reference at the same type path under `CyveTix`: `CyveTix.Synergy.Interfaces.IApplicationInfo`, `CyveTix.App.Controls.ViewModels.TitlebarViewModel`, `CyveTix.Synergy.DataModels.DataType` and `CyveTix.App.Controls.BaseCellModel`. I could add `using` directives and shorten the names instead. I keep the full qualification because it is the file's existing style, and because a short name like `DataType` sits close to the other data-type enums these screens use, such as `FilterDataType`. A straight rename keeps the change mechanical and easy to check. The constructor's parameter type changes with it. The DI container resolves by type, so if registration already uses the `CyveTix` interface, nothing else should need to move. I still need to check that.

The second problem is in the add-hour-entry flow. After building the list of request properties (StartDate and EndDate both set to `startDate`, ProjectNumber, AccountID with its browser display value, Description, and optionally RequestType), the code constructs a `Request.ViewModels.RequestNavigationParameter` with `Request.ViewModels.CardMode.NewWithData`. That mode probably does not exist in the `CardMode` of the Request module we build against now. I plan to use `CardMode.New`.

Before I rely on `New`, I need to confirm that in that mode the request card still applies the properties it receives through the parameter. Otherwise the card would open empty, and the user would have to retype the project and account. Nothing else in this flow changes. It still sets `BackTo` from the incoming parameter, still navigates with `entity.Item1`, and still skips navigation when `entity` is null.

There are a few edge cases. The `RequestType` property is added inside a try with a bare catch, so a failure there is swallowed and the rest of the property list still stands. Both date properties carry the same `startDate`, which the surrounding comment says is deliberate. Neither of these is touched.

The type change in the `Cell_CellTapped` signature must match whatever event the `SurveyHourEntryCellModel` cells expose. I should also check that the cast to `SurveyHourEntryCellModel` in `Cell_CellTapped`, before the call to `HandleTapCommand`, still holds. The sibling files also switch `FilterDataType.List` to `Integer`, use `DateTime.ParseExact`, and take collection helpers from the Request hour-entry namespace. Those need their own build check, not edits here.

A test should confirm three things. First, the view model resolves from the container with the `CyveTix` `IApplicationInfo`. Second, tapping add builds the `RequestNavigationParameter` with `CardMode.New`, carries the `BackTo` target, and navigates with `entity.Item1`. Third, the property list still holds StartDate, EndDate, ProjectNumber, AccountID and Description, each with the `DataType` it has today (StartDate and EndDate DateTime, ProjectNumber and Description String, AccountID Entity), plus an Integer RequestType when one is available. A manual check should confirm that the opened card shows those prefilled values.